Exporting the schedule to the phone's calendar misbehaves when a shift runs over the edge of the exported weeks. A night shift that starts on the last Sunday of one export and ends on the Monday after can end up twice in the calendar, or disappear, once the user also exports the following weeks or exports the same weeks again into that calendar. However the user's exports overlap or repeat, each shift should stand in the chosen calendar exactly once, so people can trust their phone calendar to match their schedule.

The existing test for exporting into a new calendar adds a shift on the last day of the two exported weeks, but it runs from 09:00 to 13:00 on that Sunday. It sits entirely inside the span, so it can't show what happens at the boundary. The test then exports the same two weeks a second time and checks that the events are unchanged. That covers replacement within one span. It never covers a second export whose span merely touches the first.

The trouble is a shift that belongs to one span by its start but reaches into the next span by its end. A night shift from 22:00 on the last Sunday to 06:00 on Monday lies partly in both weeks. When the following week is exported, the replace step and the selection of shifts to write probably decide membership differently. For example, one step may test overlap with the week's range while the other tests the start date. The shift then gets written a second time, or deleted and not written back. Re-exporting the original two weeks afterwards can repeat the mismatch from the other side. The fix has to make both sides agree. Whichever export owns a shift, the calendar should end up with one event for it. I expect that to mean changing the export code so it decides ownership the same way for replacing and for adding, probably by a shift's start. I still need to look at how the export code picks the events it clears.

I'd rather extend this test than write a separate one. The setup already creates the calendar and a boundary shift, and it already checks the re-export. So I'll turn the shift on the last day into the night shift, using Stamp on lastDay plus 22 hours and lastDay plus 30 hours. I'll strengthen the check from "some event starts then" to Assert.Single on lastDay at 22:00. A plain Contains would pass even if the shift were doubled, and doubling is exactly the failure I'm guarding against.

The repeated export becomes a loop over two runs through the same drop-downs. The first picks start-week item 2 with one week (item 0), which is the week starting on the Monday after lastDay. The second picks item 0 with item 1 again, which is the original two weeks. Each run clicks the schedule header's export button, waits for ScheduleExportModalActivity and the step-one fragment, and exports into the calendar whose ExternalID matches the created one. After each run the calendar's events must equal the list taken after the first export. That one check pins down both problems: a duplicate of the night shift and a night shift that goes missing.

The window used to read the events matters for that equality. It currently ends at today plus 14 days, which reaches into the following week. Once the following week is exported, its own shifts would show up there and break the comparison for reasons that have nothing to do with the bug. I'll end the window at lastDay plus one day, the Monday midnight right after the span. The night shift still starts before that, so it stays in view, while shifts that start in the following week stay out. I'm assuming GetEventsAsync includes events by their start within the range, and I should confirm that against the fake device calendar.

The test comment above the method needs updating too, so it describes exporting the following weeks and then the same weeks again, with the night shift into Monday standing once. The comment on the added shift should call it a night shift into the Monday after. The step-two helper ExportTo can stay as it is.